The Outlook assigned-unit steps do not agree on what "success" means. InitComplete and Init hand back a Complet ready state. The AU's PreInit, Init and InitComplete check each step against a separate success value. A finished step can therefore be taken for a failure and its state returned early. Every step should report success the same way, as Ok, so the chain carries on when nothing went wrong.

Right now both paths of InitComplete that end with the "Ok" trace build a ReadyState with EnuReadyState.Complet. The trace reads "Ok", but the value says something different. The AU class in AU7x6216 compares each result against EnuReadyState.success and returns early on any other value. So a step that reports Complet would probably stop the chain even though it worked. AU3x899016 already returns EnuReadyState.Ok from Test, so I'm making Ok the one success value everywhere: in both InitComplete returns, in Init's success return, and in every comparison in AU7x6216.

Keeping Complet and widening the callers' checks to accept it as well is the other option, but it would leave two meanings of success in place. Init.FinalTasks is a Sub today, yet AU7x6216 reads a result from PreInit.FinalTasks and InitComplete.FinalTasks. I'm turning Init.FinalTasks into a function that returns Ok, so Init works the same way as those. Its failures still surface only as the 42506410 exception. While I'm at it, the leftover Editions.* and bare Windows.Forms references in AU3x899016 become fully qualified. A test should check that each step returns Ok on the normal path, and that the AU moves through PreInit, Init and InitComplete without returning early.